The debug menu's action handler is hard to read and risky to edit. Every entry is picked by a bare number, and the same number is repeated in the code that rewrites that entry's on/off label. Nothing ties a number to what it does. Adding, removing or reordering an entry means checking dozens of literals by hand, and one mismatch would quietly flip the wrong flag or relabel the wrong row. The character-reload and map-reload code also uses names like `files2`, `text2` and `num2` that hide what they hold. Each entry should be identifiable by what it does, with no change in how the menu behaves.

`Fire` first copies `selItem` into a local `num` and then switches on it with cases 0 through 17. Most cases flip one `DebugMgr` flag and replace `item[n]` with a "label: on" or "label: off" `StringBuilder`, where `n` is the same literal as the case label. Case 9 sets `Music.ambientFrame` to 61 to start the music. Case 10 steps `Music.debugMasterVol` by 10, resets it to 0 past its bound and rewrites its label. Case 14 compares the files under chars/short with those under character/data and rereads any `CharDef` whose source file is newer. Case 15 reloads the map, re-adds the hero, restores its location and rereads the dialog file. The menu's meaning lives entirely in those integers, and each toggle repeats its integer three times: once in the case label and twice in the `item` index.

I want one named constant per entry, such as `SHOW_FPS`, `PARTICLE_STATS`, `START_MUSIC`, `MUSIC_VOL`, `RELOAD_CHARS`, `RELOAD_MAP` and `BOTTLES_BEYOND_BOUNDS`, used in both places. This makes each case label visibly agree with the slot it writes. An enum would read well, but `selItem` and `item` are plain ints and an int-indexed collection. An enum would add casts at every use and would push the change into the menu base class, which I don't want to touch here. The constants have to be `const int`, not `static readonly`, so they are legal as case labels. Their values must be exactly 0 through 17 in the current order, or the menu silently changes behavior. The local `num` goes away, and I switch on `this.selItem` directly.

In the reload branches I rename the locals so the logic reads correctly. `files` becomes `sourceFiles`, `files2` becomes `dataFiles`, `text` becomes `dataFile` and `text2` becomes `sourceFile`. With those names the condition plainly says that a data file is replaced when a source file with the same base name has a newer write time. The matching `CharDef` then gets the source path and is reread. `num2` becomes `charIdx` and `binaryReader2` becomes `dialogReader`. These are pure renames, and the comparisons, paths and control flow stay as they are.

Some things must not move. Case 15 has a `break` path when its guard fails, distinct from the `return` inside. The `default` still returns. The fall-through layout of the switch and every label string stay byte-for-byte identical. I also need to check where `item` is first populated, probably in the constructor. It is worth switching that code to the same constants so the initial labels and the toggled labels can't drift apart. Any other place that compares `selItem` against a literal should get the same treatment.

Since this is a refactor, the risk is a constant bound to the wrong value, or a case using one constant but indexing another. I'll read the constant block against the old case numbers one by one. Each case must use its own constant for both the label and the `item` index.

A test should set `selItem` to each index from 0 through 17. For each toggle it should assert that exactly the expected `DebugMgr` flag flips, and that `item` at that same index reads "on" after the first call and "off" after the second. For the volume entry, it should confirm the 10-step increment and the reset to 0 with the "%" label. The file-system reload entries are harder to unit test. For those, a manual check that character reload and map reload still work in a debug session is reasonable.